The "play the first frame, then press the first dot" setup exists twice. Once it is a private helper in the job tests, and once it is written out inline in the command-line program that drives a dots picture. If one copy changes, for example how the first dot is chosen, the other drifts out of step. I want this step to live in one place where both the tests and the program can use it. The behaviour of each caller must stay exactly as it is today.

Today the job tests have a private static helper, PressFirstDot. It calls Scenes.Play(1), collects every Ball with FindObjectsOfType, points Player.pointer at balls[0], calls Player.Press, and returns the array. Three tests use it: the one that hovers the middle balls in turn, the out-of-turn/already-connected test, and the finished-picture fade test. The Program entry point repeats the same four statements inline right after Scenes.Dots(points). Later it branches on balls.Length > 2 before hovering balls[2].

The helper already fits in Scenes, which holds the other play and input helpers (Play, Dots, Hover, Click, Button). So I'll move it there as a public static method with a short summary comment. The body stays the same: Play(1), then the same find-and-press sequence. I'll delete the private copy from the tests, and each test will call Scenes.PressFirstDot. Program swaps its four statements for the same call and keeps its own local balls for the branch that follows. I prefer this to having Program reach into the test class, since that would tie production-style code to a test fixture.

The body moves unchanged, so behaviour should be identical. That includes depending on FindObjectsOfType order to decide which ball counts as "first", which I'm leaving as it is. The Field helper stays private in the tests because nothing else needs it. I should check for any other callers of the old private helper. The existing tests already cover the shared method; if they still pass after the move, nothing has changed.